The service tests (rewarded ads, the banner, Play Games sign-in and cloud save, analytics) each build a throwaway scene and attach the one component they check. That tells us nothing about whether the real game wires these services correctly. A banner can work alone while the menu or a level forgets to create it, and the ad button can pay out while the death menu never reaches it. I want these tests to drive the actual menu and level scenes the way a player does, so that a broken scene setup fails a test.

Today the file builds its own world. A private Build helper salts the scene, makes a "Player" with a ScoreHandler and a "service" object carrying whatever component types the caller passes. Analytics() makes a bare "GAv4" object, and SignIn() activates PlayGamesPlatform by hand. Every test then pokes a component in isolation: ShowRewardedAd on an ADHandler hanging off "service", RequestBanner/Show/Hide on a BannerHandler the test created, GoogleAnalyticsActivator instances whose message and needStartSession the test sets itself. These prove the component logic but say nothing about the prefabs, tags and references in MainMenuScene or CityScene, and those are what players actually hit.

The fix is to throw the scaffolding away and go through the scenes. I'll use the base-class flow helpers, Load for a named scene, PlayCity, and EndRunAt, which runs to a distance and hands back the death menu. Whether all three already exist on EngineTest with those signatures still needs a look before I lean on them. Analytics becomes a lookup of the "GAv4" object the scenes place, not something I construct. For the rewarded video I get the ADHandler from the death menu after EndRunAt(10) and clear the analytics hits first, because the level start has already logged a screen. I'm dropping the assertions on the "skipped" and "failed" log lines. Instead I check the ordered result events "Success shown", "Skipped", "Failed to show" under ADHandler/Result, plus three "Called/Rewarded Video" events. That records what the game reports, not debug text.

The prize-carrier test currently adds an ADHandler to the main camera, which nothing in the game does. I'll set rewardCarrier on the death menu's ADHandler, reached through the RespawnHandler on the "ContinueRunQuestionPan" tagged object, and end the run at 30 instead of teleporting the player. Asserting timeScale 0 after RetryLockedLevel only described a paused scene I had staged. The meaningful outcome is that the player is back at the start point and no longer dead.

The banner test is the most important one. Beyond request, show and hide on an instance it made, the old version only showed that one instance survived a load into an empty "Next" scene. The real contract is this: the menu shows a bottom banner; a level loaded from a menu button gets a top banner that stays hidden until the run ends; going back to the menu brings the bottom banner back, shown. I'll unlock pieces 5 to 8 through LevelLocker.openPice so the Winter button works. Then I'll loop City, Winter, City so a second visit to the same level is covered. Each time I check that the level really built (a "Type6" tile and a populated gameLayer) and that no second "banner" object appeared. For that check I rename the kept instance briefly, then restore the name. A single Requested event in the analytics hits is enough there.

The Play Games and cloud-save tests just load MainMenuScene instead of Build plus SignIn. Loading it twice must still leave the same platform active, and the activator is found under the scene's own "playGames" name. The analytics test loads the menu and expects "session start" then "screen Main Menu". It then loads CityScene and expects its first hit to be "screen City Level" with no second session start. After Application.Quit it checks for "session stop". It no longer counts stops, because that count came from my hand-made activators.

These tests should pin down scene wiring: which objects exist, which names and tags they use, which banner position each scene uses and when it is shown. The component internals are covered elsewhere.